The card field lookup that fills templates no longer matches the card model after its members were renamed, so it fails to build. The "reduce", "rarity", "cardcolor" and "cardtype" keys should resolve through the current card API and keep producing their template text.

The Localize switch in the lookup context still reaches for the old member names: ColorCost.ToDisplayString, Series.Rarity, Card.GetColorText and Card.GetTypeText. The card model now exposes these as ColorCost.ToString, Series.Name, Card.ElementsToText and Card.CardTypeName. CardTypeName is already what the grid row uses for the card type. In the record loading code the series number check moves from Series.Name to Series.Order, so Name is probably now the display value for rarity and not a number. I only swap the calls. The switch structure stays the same, and so do the "englishname" and "flavor" pairings that templates rely on.

The counting provider now sends every key except "count" to this context's Localize, so any mistake here also shows up in deck output. I still need to check that ColorCost.ToString returns the same human-readable text that ToDisplayString did, and not a type name. A test should pin the exact strings returned for "reduce", "rarity", "cardcolor" and "cardtype" on a known card, including a card with several colors.